The bool-returning view queries isOpaque and isVisible, called through objc_msgSend_eh2, can give wrong answers from .NET. Objective-C BOOL is a single byte. By default the marshaller reads a 4-byte Win32 BOOL, so stray upper bytes can turn NO into true. These queries need to report the actual value.

Right now isOpaque and isVisible are DllImport externs on objc_msgSend_eh2, and both return bool with no marshalling attribute. With no attribute, P/Invoke treats a bool return as a 4-byte BOOL and reads the whole 32-bit register. An Objective-C BOOL fills only the low byte, and the rest of the register is whatever the callee left there. So a NO can come back as true, and the result depends on the callee, which makes the bug intermittent. The fix is to put [return: MarshalAs(UnmanagedType.I1)] on both declarations so only one byte is read. That is simpler than changing the return type to byte and converting at every call site.

Nothing else in this area returns bool. initWithView_ returns IntPtr and lockFocus returns void, so they stay as they are. Other generated proxies probably have the same problem and still need a look. A good test calls isOpaque on a view that returns NO and checks the result is false. It should do this repeatedly, because garbage in the upper bytes only shows up some of the time.